When the movement list reloads after a movement is saved and the database query fails, the exception escapes and can bring the app down. A reload that fails should behave like the initial load: report the error to the console and keep running.

MwvmOnReloadEvent handles the ReloadEvent raised by the movement form's view model. It is async void, so when GetAllMovimientosCompletosAsync throws, nothing catches the exception. It goes to the synchronization context and can take down the UI. CargarDatos already writes its failures to the console, so this handler is the odd one out. The other async void loaders in the maintenance and movement view models need the same treatment, and I'll fix them alongside it. I can't turn the handler into a Task, because an event handler has to keep the void signature. So I wrap the query and the assignment in a try/catch and write ex.Message to the console.

If the reload fails, Movimientos keeps its previous collection. Only that property gets reassigned, which means the concepts, departments and types keep their old lists whether the reload works or fails. The assignment still replaces the whole collection so the generated property raises its change notice. A test should drive this synchronously rather than async, so xunit actually sees an exception from an async void handler. It should make a query fail and check that nothing is thrown.